When the player picks a ranged weapon right after closing a level's story, while the club the level start hands him is still coming up, the hand can end up holding more than the chosen weapon. The spear alone should be in hand. A quick switch at the start of a level is a normal thing to do, and a second weapon in the hand looks broken.

The combat test that covers spears, rocks and arrows starts through StartLevel. That helper closes the story and then waits 1.5 seconds, so the starting club has finished coming up before anything else happens, and the race is never exercised. To reach it, the level setup in the helper file needs to be split. One part stops at the story, and StartLevel keeps its current behaviour on top of that part. The test can then press StoryCloseButton itself, wait only 0.1 seconds, and use the spear at once. It should assert that the only active child of the right hand is "SpearProjectile(Clone)". I take the hand from the PlayerAnimationController's RightHandGameObject instead of GameObject.Find("RightHand"), so it is certainly the player's hand. I look it up early, and the later rage-arrow check reuses it.

The cause probably lies in the weapon controllers rather than the test. When a weapon is put away, UnPrepareWeaponAfterUse detaches the held object but leaves the held slot set. Anything that later prepares or reactivates that weapon can bring a stale object back into the hand. Clearing the slot there, in the rock and bow controllers, matches what the bow already does after a shot. The bow should also clear the slot as soon as the arrow is drawn and keep its own reference to the arrow for the flight, instead of reading _currentWeaponGameObject after the wait. The rock cleanup should destroy pooled rocks directly, because a search by tag misses the inactive ones. How the club controller behaves during a quick switch still needs a look.